The trigger-name builder repeats the same "key is not null" check twice in each of its four conditions, which makes the logic look more involved than it is. The summary on the pan integer property describes its example confusingly: a slider value of -53 supposedly stored as 0.53. This is a behaviour-neutral cleanup, alongside similar tidying elsewhere. The code and its comments should state plainly what they already do, and the trigger labels must stay exactly as they are.

In MakeTiggerName, each of the four checks (start, pause, fade-in, fade-out) reads "Key != null && Key != Keys.Escape && Key != null", followed by "|| NoteNo != -1 || PadID != -1". Because && binds tighter than ||, the condition is the key part, or a note set, or a pad set. The second null test adds nothing. I drop only the repeated operand and leave the order, the Escape exclusion and the two || alternatives untouched. That keeps the "SS ", "PS ", "FI " and "FO " suffixes appearing for exactly the same trigger states as now. I am deliberately not folding the four blocks into a helper or changing how the fragments are concatenated. This is meant to stay a minimal cleanup, like the redundant casts, the stray semicolon and the renamed flag being tidied in the other files.

The PanIntValue summary pairs -53 with 0.53, which contradicts itself on sign. Its real point is that the getter rounds rather than truncates, so floating-point error cannot turn 53 into 52. I rewrite the sentence to say that a stored 0.53 reads back as 53 and not 52. The note that the setter does not push the value to a loaded channel stays as it is. No code in the property changes.

A test should pin down that the trigger name is unchanged across these cases: key set to a normal key, key set to Escape, NoteNo set, PadID set, and none of them set. For pan, a test should check that a stored 0.53 reads back as 53, and that the negative side comes back symmetrically.